Several names in the step-list editor and its measurement binding do not say what they mean, which makes the edit-validation and connection-error paths hard to follow. The fields that remember the last edited cell are called an "index" and a "row index". The flag passed to the OK/Close lock is named as if it concerned measuring, though it means an edit error is pending. The two connection-failure handlers and the unchecked measurement start carry numbered or cryptic names. Please give these clear, descriptive names so the code reads correctly. Behaviour must stay exactly the same.

Today, after a cell edit is validated, the column and row are stored in _index and _rowindex. _bChange is cleared at that point. In the SelectionChanged path, when _bChange is set, it is cleared and CurrentCell is pulled back to dataGrid_StepListEdit[_index, _rowindex]. The name _index hides that it is a column, and it reads like a row next to _rowindex. So I want _editColumn and _editRow, which say both which axis each field holds and why it exists. The local vvalue in the same handler holds the current cell's raw value, so cellValue is the obvious name.

EditGmnControl takes a bool called ismesure. Its own summary says Close and OK are locked while an edit error is pending, and both branches set CloseEnabled and OKButton.Enabled to the negation of that flag. The flag means "there is an error", so I rename it to hasError. I am keeping the method name and the branch structure as they are. This pass is about names, and the lock must behave exactly as it does now.

The connection handlers are MerrorError and MerrorError2. The first ends the measurement, shows the FailedConnectError dialog and turns the output display off. The second does the same without the dialog. The text argument is unused in both. The names ConnectionError and ConnectionErrorSilent state that difference directly. A smaller rename, such as only replacing the "2", would still leave "Merror" unexplained. I also update the summary above them, which names both methods, so the comment does not point at names that no longer exist. In the binding model, StartMeasure2 is the variant with no device checks or dialogs, used from the test run. StartMeasureWithoutChecks says that at the call site, where the bare "2" said nothing.

The renames cross files. The binding model builds SetMesureError delegates from _stepList.MerrorError and MerrorError2 in several places inside the fetch loop. These cover the first-failure and repeat-failure branches and the stop-event branch. All of them have to follow the rename, along with the comment there that explains the first-versus-repeat rule tied to _iscnncterr. The delegate still takes one string, so the signatures match unchanged. The compiler will catch any missed direct reference. Anything that reaches these members by name as a string, or through a designer file, still needs a look, because it would not fail to build.

There is no new behaviour to test, so the point of any test is that nothing moved. Editing a cell to an out-of-range value should still put the selection back on that same column and row after the clamp. A pending edit error should still disable Close and OK while leaving Cancel usable. On a simulated fetch failure, the first failure should show the dialog and later ones should not, until a new measurement start clears _iscnncterr.